The prop script's touch and camera code is hard to read because of its local variable names. The ray used for picking a prop carries a numeric suffix. The two-finger drag delta carries one too, though it is the only drag delta in its block. In IsCameraBehind, a local named "transform" holds the main camera's transform and hides the prop's own transform property. A reader can easily mistake which object is being compared. I want these names to say what they hold, consistent with the joint, IK handle and path ball scripts, while touch picking, dragging and the camera-behind check behave exactly as they do today.

The script has three spots with misleading local names. The single-touch path builds a ray from the touch position and raycasts it against layer 8 to select the prop, but the ray is called ray2. The two-finger path reads the first touch's deltaPosition into deltaPosition2. That value then drives translation along Z or X, or rotation about Z, depending on prop_manipulatemode and translateMode or rotationmode. The numbered suffixes suggest a first ray or delta somewhere, but none exists in that scope, and their purpose is unclear. IsCameraBehind is worse. It declares a local Transform named transform for Camera.main.transform and then reads transform.transform.position.z, which only works because a Transform's transform is itself. It compares against this.transform, so the bare word "transform" means two different objects in three lines.

I will rename ray2 to ray, deltaPosition2 to deltaPosition, and the camera local to cameraTransform. Reading cameraTransform.position.z directly drops the redundant hop through transform. That keeps the comparison identical: true when the camera's z is less than the prop's z. I prefer this to simply calling Camera.main.transform inline. Naming the local keeps the same shape the method has now and reads clearly. The other scripts get the same treatment (deltaPosition, selectedhandle, keytime), so the naming stays consistent across the project.

The one real risk is scope. There is already a deltaPosition in the single-touch branch near the top of the method. C# rejects a local that shadows one in an enclosing scope, but it allows the same name in sibling blocks. The two-touch block is guarded separately by touchCount == 2 and i == 0, so it is probably a sibling, but I need to confirm that the compiler accepts it. The same check applies to ray, in case another ray is declared further up. hitInfo stays shared as it is.

No behaviour should change. A test should pin down that a single touch hitting the prop on layer 8 still deselects the others and selects this prop. A two-finger move in each mode should still translate or rotate by the same amounts, and IsCameraBehind should return true only when the camera's z is strictly less than the prop's.